Several test classes each hand-roll the same code to capture what the engine writes to the console while an action runs, so that they can assert no "Error:" is logged. The duplication is growing with new battle and AI tests. One shared way of doing this is wanted, so every test captures output the same way and the copies stop drifting.

The view tests have a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the action, puts the original writer back in a finally block, and returns the captured text. The scene-behaviour test inlines the same swap around PlaceAndRun. The shared static Harness class already carries the boot and TickUntil helpers that these tests rely on. So it is the natural home for a single Logged, rather than a base class or another copy in each new test file.

This class only needs its private helper deleted and the call changed to Harness.Logged, with the lambda still assigning win. Harness.Logged has to keep the finally-based restore. Otherwise a throwing OpenWindow would leave Console redirected for every later test. The public Logged in Harness is probably outside the visible part of that file, which still needs a look. The existing assertions stay as they are, so no new test is needed.